The subtree shape wrapper that the tree placers work with has no way to move a shape so its bottom border sits on a given border line, with or without spacing. It also cannot shift a shape left, merge border lines into its borders, or report its root box and overall bounds. Placer code that stacks children under lines and aligns them needs these operations. Without them it cannot be built or cannot place and align children correctly.

Today the wrapper gives access to its borders through E0P(Side). It moves the shape vertically with b0q and horizontally with a0V, and it can add rectangular bounds. The placers, though, call childShape.r06(mostLeftLine), childShape.oIu(tline) and childShape.C0o() on it, and those operations are missing. The baseline-alignment code also reads MinY and Height from the root node's CoreBox, so the wrapper has to hand that box back from the underlying shape's GetCoreBox.

I'll build everything on the primitives the wrapper already has rather than reaching into the shape from each placer. Moving down to a line uses E0P(Side.Bottom).GetDistanceTo(line) and moves by that distance minus the spacing. The touching case is the same call with a spacing of 0. GetDistanceTo returns double.MaxValue when the bottom border and the line share no extent, and in that case I leave the shape where it is rather than moving it by an absurd amount. When the two overlap the distance is probably negative, so the same call moves the shape up. Moving left is a0V with the distance negated.

The merge operations follow one pattern: a vertical line widens the left border with MergeWithMin and the right border with MergeWithMax. A horizontal line does the same for the top and bottom borders. There is also the reverse case, where the left border is merged into an outside target line. Tests should check the spacing arithmetic, the no-overlap case that leaves the shape unmoved, the upward move on overlap, and that each merge keeps the min or max on the correct side.